The reset step in the DPD (Meta-API) write-back strategy base no longer matches the DPD Meta settings that shipping methods actually store. Some of the defaults it writes, such as the label format, the cash-on-delivery payment type and the customs terms, use values that the stored settings do not offer. As a result, the code does not build, and resetting a shipping method does not leave it in the state a fresh configuration shows. The reset should write only values that exist, and should return the neutral "nothing chosen" defaults.

Before applying the chosen product's settings, DpdMetaWriteBackProductSettingsStrategyBase resets the model. It sets the product to Unknown, the label size to A4, the label format to Pdf, the COD amount type to GoodsAmountWithVat and the custom term to DksDomesticParcel. It also sets CodAmountDistributionType.None and ExportDocumentExportTypes.None. The DPD Meta enums the model now uses define PDF, not Pdf. DpdMetaCodAmountType has only Unknown, CashPayment, CheckPayment and DebitCard. DpdMetaInternationalCustomTerms starts at None and has no domestic-parcel member. So several of these references point at members that do not exist.

The configuration model stores these choices as integers, and its getters fall back to 0 when nothing is stored. I want the reset to write exactly what an untouched configuration reads back. That means PDF, Unknown and None, which are all 0 in the shown enums. I could pick a "sensible" value such as cash payment instead, but that would put a payment choice on methods that never enabled COD. For the distribution type and the export type, I switch to WholeAmountAtFirstPackage and Undefined. The old None members probably do not exist in those shared enums, but I still need to check what each one's zero value is, so the reset matches a blank configuration there too. The comment saying the reset also clears the export settings stays true.

Nothing else in the reset changes. A test should reset a model that has non-default DPD Meta values. It should then check that every enum property reads back as its 0 member, and that the export flags are false and the strings are empty.